The UI tests that reach into the pages' private fields and handlers each carry their own small reflection helpers. The scheduler tests, the startup manager tests and the scan grid tests all repeat the same lookup code. Their refused-choice test also runs the click on a separate STA thread with a timer that closes whatever form appears. It only counts boxes and never checks which message the page showed. I want one shared way to reach private members, and a simpler refusal test that proves the right message ("Select Weekday" or "Select Month") appeared and that no job file was written.

Today the scheduler test class defines private Get<T> and Call helpers that use BindingFlags.Instance | BindingFlags.NonPublic against SchedularControl only. The startup manager tests do the same thing inline with typeof(ManageStartupsControl), and the grid tests have their own GetField<T> and CallControlMethod pair. None of this is wrong, but each copy is tied to one type. The new scan tests need exactly the same access on ScanControl, so a fourth copy would follow. I'd rather move this into one shared test helper and have every class call TestHelper.Get and TestHelper.Call.

The shared Call has to serve more than the page handlers. The grid tests invoke OnMouseDown, OnMouseUp and OnMouseClick on a BoundGrid, and those are declared on Control, not on the grid itself. So the lookup must find non-public instance members declared on a base type. A plain GetMethod on the runtime type may not find a protected method declared on a base class. The helper's Get must cope with fields on ScanControl, SchedularControl and ManageStartupsControl alike. In this file I keep Click and Select as thin local wrappers over the shared calls, because they carry meaning for these tests. The System.Reflection and System.Threading usings then go.

The bigger problem is EmptyChoiceIsRefused. btnCreateSchedule2_Click shows a modal message box, and a modal box on the test thread blocks forever. The present test works around this by building the page on a background STA thread and starting a WinForms timer with a 200 ms interval. On each tick the timer closes every open form that does not need Invoke, and it counts them. The main thread joins with a 10000 ms limit and then asserts the count is 1. This relies on the box being the only form of that thread, and it puts a real timing window into a unit test. It also never looks at the text, so any box from the handler would pass, even one for an unrelated failure.

Instead I'll answer the box in process with a disposable answerer set to DialogResult.OK that records each box's text. Then the test runs on its own thread like the others. I'm not choosing a mock message service inside SchedularControl, because that would change production code only for tests. With the answerer, asserting Texts equals a single-element array pins both that exactly one box appeared and what it said. The theory gains a third parameter: "Select Weekday" for the weekly kind with lstWeeklyDayNames emptied, and "Select Month" for the monthly kind with lstMonthlyMonthNames emptied. These are probably the page's own refusal strings. I'll confirm that against the handler before relying on them.

One edge is scope. The assertion on Texts stays inside the using block, so the answerer is still active while I read what it recorded. The check that FileOf(name) does not exist comes after the block, and the existing finally cleanup stays around it. The answerer is created after NewPage and Select, so only boxes raised by the click are counted. Building the page or selecting the name, which loads a schedule, should raise none. If one did, it would block the test thread before the click.

The remaining tests in this file only switch to TestHelper calls. The round trip, the delete test with ScanForScheduledTasks and the handle check, and NewPage all keep their logic. What the refusal test must now pin down is that the handler stops before writing a job, and that it tells the user which choice is missing, one message per kind.